Looking up the Sent Items folder by name on a message store returns nothing useful today. Outbox, Wastebasket and the other well-known folders resolve, but Sent does not. Callers need Sent to resolve like the others, with a usable permanent entry ID. Separately, the store's interface accessor should stop relying on raw pointers.

The folder-name resolution in MsgStore handles a chain of well-known names. For Outbox it returns m_idOutbox, and for Wastebasket it has its own branch. There is a cached m_idSent field, but no branch checks folderNames[0] against MsgStore.cFolderSent, so a Sent lookup falls through. I'll add that branch and mirror the Outbox pattern. If the cached ID is non-null and its first byte is non-zero, I convert it with MakePermanentEntryId. Then I return it, which may be null if the store never reported a Sent ID. I'm not building a separate lookup path, because reusing the existing pattern keeps every folder behaving the same.

Alongside this, the interop types are moving from raw pointers to managed interfaces. MapiObject's m_pIUnknown becomes a plain IUnknown, so m_pIMsgStore has to return IMsgStore via a cast rather than IMsgStore*. Any callers that dereference it probably need a look. A test should confirm that Sent resolves to a permanent ID when the store has one, and to null when it doesn't.